Many of our scripts check a bool by comparing it against a local variable that is always true, for example `isTrue`, `a`, `yes`, or `sausage`. This adds clutter and makes the conditions harder to read. We want these checks written as plain boolean tests, with no change in behaviour.

In the camera pull-back script, `LateUpdate` declares `bool isTrue = true` only to compare `MASTER_CONTROL.grass_is_green == isTrue` in the else branch that sets `wind_map` to a 0 to 0.3 lerp. A comparison against a constant true is just the bool itself. So I can drop the local and test `MASTER_CONTROL.grass_is_green` directly. The `wind_map` calculation and the surrounding `index` and `playerZ` logic stay as they are. A test should confirm that `wind_map` gets the same value for both states of `grass_is_green` across the `CAMposvalue` range.

The same pattern runs through the clouds, grass, flowers, robin, car spawner, bed swap and secret door scripts, so I'm cleaning it up everywhere instead of only here. Negated forms need care. `!= yes` becomes `!`. `Time.time <= nextframe != yes` parses as `(Time.time <= nextframe) != true`, so it becomes `Time.time > nextframe`. Other files still need a look for leftovers.